The header section no longer builds against the shared library, whose unit and error enums now use new names such as Inches, Millimeters and Mils. A header read failure should be reported with a header-specific error code, not a generic invalid-token one.

While reading the header, the section sets Errors to ErrorCodes.InvalidToken before it starts parsing. Every failure in that block therefore shows up as a bad token, which is misleading. Using ErrorCodes.HeaderReadError says where the problem happened. The comment above that line still names InvalidToken, so I should update it too. When parsing units, code 2 maps to Units.inch, which becomes Units.Inches. Other files are moving to the same names at the same time, including the PadsVersion renames, so this is a mechanical rename and not a redesign.

The writer's Select Case needs more care. Mm, thou and inch become Millimeters, Mils and Inches, still writing "1", "2" and "2". VB identifiers are case-insensitive, though, so the existing Units.mils case, which writes "0", is the same member as the new Units.Mils. The first match wins, and that later arm probably never runs. This needs a look before I rely on it. A test should round-trip each unit code through the header to check which digit each Units value writes.